Several DataManager lookups read VIP privileges by bare numbers: 21 for the alchemy gem-to-gold daily limit, 8 for the thousand-tower reset limit, and 13 for offline experience. Someone reading the code cannot tell what each number means, and a typo or a renumbered privilege table would fail silently. These calls should name the privilege they read, using the existing privilege enumeration, while returning the same values as today.

Right now the alchemy gold-count limit adds alchemyConfig.getgoldcount to MyVip.GetVipCountByIndex(21). MaxResetNum adds thousandConfig.MaxResetNum to GetVipCountByIndex(8). The offline-exp helpers look through xmlvip.VipList for the first level with GetVipCountByIndex(13) > 0, and read index 13 directly by currLv. The comments explain some of these numbers, but the calls themselves don't, and the same 13 appears twice. A VIPPrivilege enum already exists with members that match these privileges: EVIPCNT_GEMTOGOLD, EVIPCNT_THOUNDTOWER and EVIPCNT_OFFLINEEXP. I'll cast those to int at each call site. I could add an overload of GetVipCountByIndex that takes the enum, but that changes another file. Casting keeps the change to this file and leaves the method's signature alone.

The one real risk is the underlying values. The enum members have to equal 21, 8 and 13, or the limits change without any warning. I still need to check the enum definition to confirm this before relying on it. The misspelling THOUNDTOWER belongs to the existing enum name, so I'll use it as it is. Nothing else about behaviour changes: the loop order, the > 0 test, the return of 0 when no level qualifies, and the direct currLv indexing all stay the same. A test should check that each function returns the same number as before for a sample VIP level. The simplest guard is to assert that the three enum members cast to 21, 8 and 13.